When a Hobo scene script fails, for example with a bad command on line 2, its async load still completes successfully. The caller never learns that the scene is broken. The load should fail with the script's error once the pending work has settled. A filename with no folder part should also not reuse the folder from an earlier load.

Today LoadAsync chains a ContinueWith onto _hobo.ExecuteFileAsync(filename). The continuation waits for the materials, waits on _pendingTasks, and clears the list. It never looks at the antecedent task, so a fault in the script is swallowed and the returned task ends normally. I don't want to await the script directly, because then an error would skip the material and pending-task waits and leave work running. So I keep the continuation as it is and, after the waits, call GetAwaiter().GetResult() on the antecedent. That rethrows the original exception unwrapped, not as an AggregateException. It also means a pending-task fault still wins, because WaitAll throws first.

PrepareLoad only sets _folder when the name contains a '/'. It needs an else branch that resets _folder to null, so a bare filename doesn't resolve against a previous load's folder.

A test should pin down that a script with an invalid second line makes LoadAsync throw InvalidOperationException, and that the message contains "scene.hobo(2)".